When I switch directly from one open schematic tab to another, for example from schematic A in system "Loads" to schematic B in system "Other", the Data view can keep showing the previous tab's title. Each tab should show its own schematic and system title in the Data view. Otherwise users may read or edit data believing it belongs to the wrong schematic.

In the branch that handles a workspace that may already be on the correct layout, the code fetches the "ProjectSchematic" view and, if it exists, calls StartEditing on it. It never calls EndEditing first. When the user moves straight from one open tab to another, the view is probably still bound to the old tab. StartEditing alone probably does not bind the views again, so the Data view keeps the old title. I will call EndEditing on that same view before StartEditing, so the views are bound afresh and the Data view takes the current tab's title. I prefer this over patching the title in one place, because a fresh binding should also fix any other state that is bound at the same point. I still need to check that EndEditing is harmless when nothing is being edited, which is the startup case.

For the test, I extend the existing one. After it has checked tab A, I load system "Other", edit B and assert that "show Data" starts with "Data: Schematic B : Other". Then I edit A again and assert that it starts with "Data: Schematic A : Loads". Switching back pins down that the title follows the active tab in both directions, not only for the newest tab.